The transfer queue no longer matches how transfer items and settings are described elsewhere. For a server-to-server item, the item's own site and remote path should be the source, with the destination site and path held separately. Conflict renames should change the destination path, and never the source. Direct server-to-server copying should be driven by the source connection. It should also respect the user setting that turns it off, falling back to relaying through a local copy. The queue should use the current names for size-only verification and for resuming partial files.

Right now `ExecuteAttemptAsync` opens `item.SiteId` as the item's own connection for every direction. For server-to-server items, that connection is then handed on as the destination. Further in, the source is looked up through `item.SourceSiteId!.Value`, the source path through `SourceRemotePath`, and the label through `SourceSiteName`. `item.RemotePath` is treated as the target, and a conflict rename is written back into it. The item model is probably being reshaped so that a server-to-server item keeps its source in the ordinary `SiteId`/`RemotePath`/`SiteName` fields, with the target in `DestinationSiteId` and `DestinationPath`. The queue has to follow that.

So the first fix is in `ExecuteAttemptAsync`. When the direction is `ServerToServer`, the connection it opens and passes on must be `DestinationSiteId`, and the source is then opened from `item.SiteId`. With `DestinationSiteId!.Value`, a null destination throws `InvalidOperationException`. This now happens in `ExecuteAttemptAsync` rather than in the server-to-server method. The old comment said this exception is not fatal and goes through the normal retries. That comment is tied to the lookup I'm changing, so I'll drop it. Whether retrying is really the right behaviour for a missing destination id still needs a look. The target path comes from `DestinationPath ?? string.Empty` before normalising. After conflict resolution, the resolved path goes into `DestinationPath`, so `RemotePath` keeps pointing at the source file.

The direct-transfer decision also flips around. Today the code asks whether the destination implements `IFxpSourceFileSystem` and can pull from the source (`SupportsSourceAsync`). It then calls `UploadFromSourceAsync` with two progress reporters, one feeding `OnSourceProgress` and one feeding `OnProgress`. The interface is probably moving to a source-driven shape: the source file system checks `CanFxpTo(destination)` and pushes with `TransferFileFxpAsync`. I'll check `settings.AllowDirectFxp` first so that turning it off always takes the relay path. I could keep asking the destination, since the current code is built that way. But if the interface now sits on the sending side, asking the receiver would never match. The new call takes one progress reporter, so only destination progress goes through `OnProgress` with the item's limiter. The code still sets `SourceTransferred` to `item.Size` just before the call, so the source side will show as complete once FXP starts. That seems acceptable, though the global-limiter accounting that `OnSourceProgress` did is lost for this path. I pass `true` as the boolean argument. What that flag means has to be confirmed against the interface before I rely on it.

The rest is renames that the shared enums probably already use. `TransferVerification.Size` becomes `SizeOnly`. This shows up in the enqueue defaults, in the effective-verification helper, and in the switch that builds the "size" label for the history record; the label text stays "size". `ConflictPolicy.AppendMissingBytes` becomes `Resume` in the upload, download, FXP and relay offset calculations. The offset logic itself does not change: uploads still clamp to the local length, and FXP and relay still clamp to `item.Size`.

The new `Retrying` value in `TransferState` does not need any handling in these paths as far as I can tell. Any switch over the state elsewhere in this class should still be checked so it doesn't fall into a default branch.

Tests should cover several cases. A server-to-server item with `SiteId` as source and `DestinationSiteId` as destination should open both correctly and write to `DestinationPath`. A rename conflict should leave `RemotePath` untouched. With `AllowDirectFxp` off, or a source that is not FXP-capable or refuses `CanFxpTo`, the transfer should relay. A null `DestinationSiteId` should surface an error. With checksums off, the default verification should be size-only. A `Resume` policy should still start from the existing partial length.